The cylinder booking logic (issue, return, addition, removal, moving all loans from one person to another, listing a person's loans and printing receipts) is out of step with the rest of the business layer. It refers to error codes, history entry types, journal types and barcode modes under names the shared enums do not seem to offer, and it calls validation and write methods with fewer arguments than they take. The booking code needs to build again. Each failure must report a fitting error code. Issue and return receipts need their own barcode modes, and journal entries need types that match the booking.

Right now every guard in the cylinder booking class sets `myFehlercode` to a `BuchungFehlerCode` member with a `Buchung…` prefix, such as `BuchungPersonUnbekannt`, `BuchungDatenbank`, `BuchungKeineEntleihen` or `BuchungDatenbankZylinderSchreibenFehlgeschlagen`, and one path even uses a bare `Buchung`. The key booking class and the cylinder flag helper next to it are moving to names like `None`, `NoPersonEntleihe`, `NoInfoEntleihe`, `KeyContainsNull` and `KeyAlreadyDisabled`. So the cylinder code is probably written against an enum layout that no longer exists. The same drift shows up in the `KeyEintragstyp` values (`BuchungAbgang`, `BuchungEntleihe`, …), in the journal types, in the argument-less calls to `IsValid` and in the single-argument calls to `SchreibeZylinder`, `SchreibeEntleihe`, `SchreibeRueckgabe` and `SchreibeKeyJournal`.

I am not adding compatibility aliases to the enums. I will map each call site onto the existing vocabulary, the same way the sibling classes do. A missing person becomes `NoPersonEntleihe`. A null loan list becomes `NoEntleiheAvailable` and an empty one `NoEntleiheCylinder`, which mirrors `NoEntleiheKey` on the key side. Null or invalid movement data becomes `KeyBewegungInformationenNull` or `KeyBewegungInformationenInvalid`. A person who has left becomes `PersonNotActiv`. The write failures get `ErrorOnWritingKeyZylinder`, `ErrorOnWritingKeyEntleihe`, `ErrorOnWritingKeyHistorie` and `CouldNotSaveTurnIn`. The issue guard for "stock did not go down" becomes `HandOutZeroStock`, and the return path's failing `AnzahlEntleiheVeraendern` gets `CouldNotEditEntleihe` in place of the meaningless bare code. The null-informationen branch of the issue reports `NoEntleiheAvailable`. Its comment still mentions the old `BuchungDatenbank` name, so I should reword it.

Some mappings fix meaning and not just names. Removal currently journals as `Nachbuchung`, addition as `Rueckbuchung` and a return as `RueckbuchungZylinderUser`. These become `Abgang`, `Zugang` and `Rueckgabe`, so the journal states what actually happened. History types become `EintragstypAbgang`, `EintragstypZugang`, `EintragstypEntleihe` and `EintragstypRueckgabe`. The issue path writes two history entries, one for the stock change and one for the active loan. Both now use `EintragstypEntleihe`, so they are told apart only by which object they record. Both receipt loops currently print with `BarcodeMode.ZylinderBewegung`. The issue loop switches to `AusgabeBeleg`, the same mode the key issue receipt uses, and the return loop switches to `ZylinderRueckgabe`.

For the extra arguments I am following what the callers elsewhere imply. `SchreibeZylinder(…, false)` updates an existing record and `SchreibeKeyJournal(…, true)` and `SchreibeRueckgabe(…, true)` create new ones, which fits how `SchreibeTuer(tuer, create)` is used. `IsValid(false)` is passed in all four validity checks. I still need to look at what that flag controls. `SchreibeEntleihe(entleihe, false, KeyJournalTyp.Entleihe)` passes `false` for a loan that was just built with a fresh barcode. That needs checking against the data layer to be sure the loan is really inserted.

The amount rules stay as they are. Removal rejects a positive `Anzahl`, addition rejects a negative one, return rejects zero or less, and issue rejects when the computed stock change is not positive. Only the codes change, to `AbgangBeyondZero`, `ZugangBelowZero` and `HandOutZeroStock`. The ordering is unchanged too. Stock is written before history, and the journal write result is still ignored. Any remaining references to the old enum members in other layers, and in the UI that turns codes into messages, still need a look.

A test should first pin down that the class builds. Then it should feed each guard its failing input and assert the exact code: null person, null and empty loan list, invalid information, positive removal, negative addition, person who has left, missing cylinder on return. It should also check that removal, addition and return produce journal entries of type `Abgang`, `Zugang` and `Rueckgabe`, and that issue and return receipts are created with their respective barcode modes.